The weld data chain tests cover checking welders, pipe welding and weld reports, but not the import of weld data. They should cover importing weld data from the page's template into saved pipelines and joints, and the class summary should say so.

WeldDataChainTests starts from a fresh database and works through the pages only. A project of the check unit 检测单位 is numbered. The synced welder welds in HJGL and is offered by the web service and the pressure-vessel weld report. The pipe welding process adds joints from JointInfo's tree, picks them in WeldReportItemEdit's tree and checks qualified items: the seed's WQ01 passes and a new welder is refused. Nothing in the chain imports weld data, so the path from the page's template to pipelines and joints is untested.

MaterialTests also gains an import in both layouts, staged and corrected in DataInEdit. I keep this chain focused on the end result: data imported from the page's own template and saved as pipelines and joints. The test should pin those saved records down. It probably also needs to show that they can be used where the chain later needs joints. I still need to look at how the import page stages its rows. The summary comment gets a clause naming the new step so the class description stays accurate.